After a restart, starred catalogue titles in the Library lose what they are. The favourites file keeps only each title's id and kind ("anime", "short" or none), and nothing of this session is cached yet. So the Library cannot draw the card's title and poster, and cannot tell a film from a series, without fetching. A starred film should come back after a restart with the same name and poster it had when it was starred, with no network fetch. IPTV favourites are left as they are.

Today a FavoriteEntry holds only Id and Kind. When Toggle stars a title, it calls ContentCache.Remember for that item, which helps the current session. That cache does not live on the disk, though. Once the app restarts, the store reads back bare ids, and the Library, the menu lock and the ordering have nothing to tell them the title, poster or type. I want the entry itself to carry the card's ContentItem, so reading the file is enough.

The item goes on as an optional, nullable third field with a default of null. Files written before this have no "item" key, so they still deserialize, and existing callers that build entries with two arguments keep compiling. I skip the item for IPTV ids: IptvIds.IsIptvId decides that, and those cards are probably built from the account's catalogue rather than from a ContentItem. On load I don't add a second lookup path. I feed every kept item into ContentCache.Remember right after deserializing, so whatever already asks the cache finds the title. Entries with no item stay in the list; OfType only keeps their null items out of Remember. The read stays inside the existing try, so a bad file still falls into the same catch.

A test should star a film with a title and poster, then act as if the app restarted: clear the store's in-memory list and ContentCache's items through reflection. Then LibraryRows.Build should give one FavMovies card carrying "Dune" and the same poster URL. The film should be unstarred in a finally block so it doesn't leak into other tests.